The LC2030 pump driver no longer builds against the current shared definitions. The trace setup that labels the pressure and degassing-pressure traces, and the helper that turns the configured pressure unit into an axis title, refer to pressure-unit names and a resource class that do not match what the project now defines. The same kind of mismatch runs through the pump's status, config and valve code. The pump code should compile again, and the traces should keep their current names and axis titles for MPa, bar, kgf and psi.

The constructor builds four trace-info objects: an aux and a monitor trace each for pressure and for degassing pressure. It sets their TraceName from an unqualified Resources class. The pressure traces take their YAxisTitle from GetPressureUnitString, which switches on EnumPressureUnit members named bar, kgf, MPa and psi and returns the matching CommonData.Resources.UnitString entry. The degassing traces always use Unit_kPa. The enum members the switch names do not line up with the names the rest of the pump code is moving to, which are Unit_MPa, Unit_bar, Unit_kgf and Unit_psi. Those are what the config default and the pressure-index switch use. The bare Resources reference probably does not resolve, or resolves to the wrong class, from inside Calvetix.LCDriver.LC2030.Pump.

The fix here is mechanical. I rename the four case labels to their Unit_ counterparts, keep each one returning the same unit string, and qualify the trace-name lookups as Properties.Resources so they reach the pump's own strings for TraceName_Pressure and TraceName_DegasPressure. I considered adding a using alias for Resources, but that would hide which resource class is meant. A fully qualified CommonData.Resources.UnitString already sits next to these lines, so qualifying the pump's own resources the same way keeps the two sources easy to tell apart. I'm not adding any mapping or translation layer. The enum is the single source, and the switch should name its members directly.

The behaviour should not move. The default branch of GetPressureUnitString stays as it is, and the degassing axis stays in kPa whatever PressureUnit holds. The comment about the pressure axis title only updating after NotifyConfigChange still holds. The same rename has to land everywhere the pump touches these enums: the status code that maps the unit to an index, the ConfigData defaults, and the valve-model, pump-mode and connection-state comparisons. The index switch also needs a look, to confirm that 1, 2 and 3 now mean bar, kgf and psi to whatever consumes that index.

A test should check that GetPressureUnitString returns Unit_MPa, Unit_bar, Unit_kgf and Unit_psi for the matching enum values. It should check that both pressure traces get the pressure title, while both degassing traces get kPa whatever the configured unit is. It should also check that the trace names equal the pump resource strings TraceName_Pressure and TraceName_DegasPressure.